When I build a Planar face group from a mesh in reverse-engineering edit and then pick that group, the selection is not centred on the group's faces. The move handle lands in the wrong place, because the faces the group resolves to are off by one from the faces it contains. The group's hidden state is also judged from the wrong face. Picking a face group should centre on exactly its faces, and the group should count as hidden only when none of its faces is visible. A test should cover this.

The face-group selection code mixes up how it reads the face numbers it gets from FacesInGroup. GetVertexIDs takes each number as 1-based and subtracts one before calling GetVertexIndicesOfFaceIndex. The normal computation passes the same numbers to ComputeFaceNormal unchanged. IsSubObjectHidden is different again: it treats the id as a face number and checks IsFaceVisible(id - 1). But the ids the selection holds are face group UniqueIds, not face numbers. Both readings cannot be right. The behaviour I want says FacesInGroup already holds 0-based face indices, so the minus one in GetVertexIDs is the bug. That is what shifts the vertex set, and with it the selection centre.

The fix is to take the numbers as they are. I will drop the subtraction in GetVertexIDs and update the doc comments on GetSelectedFaceIndices and the normal loop to say the indices are 0-based, as GetVertexIDs now uses them. I could instead subtract one in the normal path to match the 1-based idea, but that would spread the wrong reading to every caller. IsSubObjectHidden also needs a rewrite. It should resolve the id with GetObjectFromID, and if the result is a MeshFaceGroup, report the group visible when any face in FacesInGroup is visible, and hidden otherwise. An id that is not a group falls through to hidden, which seems reasonable. A group of all-hidden faces is hidden too.

A face that belongs to two selected groups still appears twice in GetSelectedFaceIndices. That is unchanged, and it only matters if the centre is weighted by face rather than by vertex. It does not arise in the test, which has only one group.

For the test I want a geometry where an off-by-one would plainly move the centre. I will use a tilted 20 x 20 grid of 5 x 5 quads on z = x / 2, imported as OBJ. The steps are: enter edit, reverse-engineer, select all, create a Planar face group, and accept. Then I select the single group through a MeshFaceGroupSelection and call GetSelectionCenter. The result must be within 1e-9 of (10, 10, 5), the middle of the grid's vertices. The tilt means a wrong face set shifts z as well as x and y.